Today a user can cancel a service, or send it back to draft, without holding any permission on the service's parent organization, because the state-change code only checks the current record state. These two transitions should require the same organization-level permission as other sensitive operations, unless permission checks are explicitly overridden. This keeps users from changing services they have no rights over.

In the state-change switch of the service service, the Cancelled branch only checks that the service is currently Draft or Refused. The Draft branch only checks that it is Submitted or Refused. Neither branch consults PermissionsHelper, so anyone who reaches this method can move a service between these states. The class already has an OverridePermission flag that is meant to skip such checks for trusted callers. The same kind of gap is being closed for points of care, documents, locations and organizations, so I am following the same pattern here.

At the top of both branches, guarded by !OverridePermission, I call PermissionsHelper.CheckPermission. I pass the user identity, the parent organization id (falling back to 0 when FkOrganizationParent is null) and Action.Send. If the result is not Ok, I return it. I run the permission check before the state check, so a user without rights gets a permission error rather than a state error. Tests should cover denial when the user lacks Send, success when they have it, the OverridePermission bypass, and a service with no parent organization.